Pooled effect prefabs in the level scenes are only finished when a pass at the very end of a level's builder scans every prefab and adds their parts: particle density, chunk debris, explosion flash and sparks, time-slowing for the big blasts, and the return to the pool for moving effects. Any effect built outside that pass, or in a scene that skips it, comes out half made. The player's effects are also built by separate local code. Each effect prefab should be complete the moment it is created, and the player and the enemies should share one way of making effects, sounds and pools.

Today `EnemyPrefabs.NewEffect` makes a bare prefab named after its pool, with a `DespawnAfterWait`. `MovingEffect` adds a gravity-free `Rigidbody` on top. Everything else happens later. `LevelEffects.Add` collects the prefabs, picks the ones carrying `DespawnAfterWait`, and runs `Pooled` on each. `Pooled` adds a `ParticleDensityLod` with burst amounts of 4, 8, 12 and 16. A name starting with "Chunks" gets a `ChunkyExplosion` and numbered chunk children. A name containing "Explosion" gets a zero-intensity `Light` with `BurstFade` and a "Sparks" particle child. "Big Explosion" and "Mega Explosion" get `UltraExplosion`. Moving effects get sent back to their pool once out of view. `LevelScene` goes its own way: it calls its own `Effect` and `Clip`, adds rigidbodies to "ShipDamage" and "Trail" by hand, and makes pools with its own `Pool`.

The real problem is the ordering. What a prefab ends up containing depends on a scan that happens later and on name and component checks. A prefab made after the scan, or in a builder that never calls `Add`, is missing its parts, and nothing reports it. The kind of an effect is already known from its pool name when `NewEffect` runs, so the decoration belongs there. Because `Once` caches one prefab per scene, putting it there also means each prefab is decorated exactly once. I'll also split out a `NewMovingEffect` that adds the rigidbody and the `DespawnWhenOutOfView` with its `poolName`, so a moving effect is whole when `MovingEffect` returns.

I could keep a pass and just call it from `Once`. But that keeps the kind-by-component guessing, where the scan found pooled effects by looking for `DespawnAfterWait`, and that check is pointless once the builder itself knows it is making an effect. Folding the logic into `NewEffect` is simpler. I'll move the chunk loop into its own `Chunks(prefab, count)` to keep `NewEffect` readable.

Edge cases come from the names. `int.Parse(pool.Substring(6))` assumes every "Chunks" pool ends in a number, the same assumption the scan made. "Big Explosion" matches both the "Explosion" branch and the ultra branch, so it gets a flash, sparks and `UltraExplosion`, as before. The player's "ShipDamage" and "Trail" become moving effects and now pick up the out-of-view return in the builder. "Missile Explosion" and "Steam Burst" drop their explicit one-second argument. That relies on the default of `Effect`, which I should confirm is one second. The old enemy pool setup skipped names already present under the spawn pool. A shared `Builders.Pool` has to keep that, since `LevelScene` may register the same explosion pool more than once.

Several other places change with this. `LevelEffects` loses `Pooled`, the prefab scan and the now-unused usings. The Brute's "Laser Glow" lamp was also added in that scan, so it needs a new home where the Brute is built, and I have to make sure it still reaches both prefab Brutes and the ones placed in the scene. `Clip` moves to `Builders.Clip`, so the lightning sounds and the player's boost and spark sounds go through it. `LevelScene` uses `P.Effect` and `P.MovingEffect`, builds music with one call, and uses the positioned `Builders.Child`. With that, `EnemyBosses` can drop its private `Child`. The `PathologicalGames` using goes away here.

A test should build effects with no call to `LevelEffects.Add` at all. A "Chunks" pool with a count should give that many chunk children, each on the player-core layer, with a box collider, a rigidbody held by `DisableComponentOnCollisionStay`, and `Chunkmovement`. An explosion should have the flash and the sparks, and "Big Explosion" should also have `UltraExplosion`. `MovingEffect` should give a gravity-free rigidbody and a `DespawnWhenOutOfView` with the right pool name. Asking twice for the same pool should return the same prefab with one `ParticleDensityLod`. Creating the enemy spawn pools twice should not duplicate them.